During key removal, the bot keeps polling the door every 333 ms even after a status poll fails with a communication error or a message timeout. Such a failed poll should end the bot cleanly instead of leaving it stuck polling.

The polling-timer path for key removal sends a status request and waits through WaitOnMsg with PollingForStatus as the success state and CommError as the failure state. Afterward it checks only for KeyRemoveActionComplete, which it routes to LogOff_FD before calling BotStateControler. Every other state, CommError included, falls to the else branch, which resets the interval to 333 and keeps polling. A failed exchange is therefore treated as "not done yet", and the bot never finishes. Msg_TimeOut, which the timeout handler probably sets, goes the same way.

The door-status polling path already hands CommError back to the state machine, and Msg_TimeOut is being added there as well. I want the same exits here, so I add a branch that calls BotStateControler for CommError or Msg_TimeOut. I leave the state unchanged so that the machine's own error handling ends the bot. I still need to check that BotStateControler handles both states in this bot. A test should confirm that the poll stops and the bot exits on either failure, and that every other state keeps the 333 ms polling.